When a gacha draw finishes, the reward view is told about the skin before that skin is actually unlocked. The unlock request is handled a frame after the draw. A view that reads the skin's unlocked state at that point gets stale information. The reward should be shown only once its skin really counts as unlocked, so the UI matches the player's inventory.

Right now ShowGachaRewardSystem is a reactive system on the meta context. It collects entities when GachaReward is added. On the frame the reward appears, it calls ShowSkinReward on every GachaRewardView and then destroys the reward entity. The skin unlock is requested at draw time but served a frame later, so the views run before SkinsService reports the skin as unlocked.

A reactive collector fires only once per add. If I skip an entity there, it is never picked up again. So I am turning the system into an IExecuteSystem. It polls a GachaReward group each frame and leaves any reward whose skin is not yet unlocked until a later frame. SkinsService gets injected for the IsUnlocked check. I am not reordering systems so the unlock runs first. Waiting on the service's own answer holds no matter what order the features run in.

I need to make sure this system is registered where execute systems run and that injection reaches it. If a skin never unlocks, its reward entity stays in place and is checked every frame, so that case needs a look. A test should draw a reward and check two things. On the draw frame, nothing is shown. Once the skin is unlocked, the view shows it exactly once and the entity is gone.